The field descriptor IdVidZapr passes CSRDict.SpDokReg through an explicit cast to ICSRDict. That cast is redundant noise, and similar descriptors probably should read uniformly. The descriptor should take the dictionary directly, with unchanged behavior and no compiler or analyzer redundancy warnings.

Right now IdVidZapr is built as a DescLongFieldSpr with name and caption both taken from nameof(IdVidZapr), range 0L to 999999999L, default 0L, and the dictionary argument CSRDict.SpDokReg cast to ICSRDict. The cast only makes sense if SpDokReg's declared type is not already assignable to the constructor's parameter type. I probably have that covered, since the goal is to drop the cast, but I still need to check what type SpDokReg exposes and what the DescLongFieldSpr constructor expects.

If the member already implements ICSRDict, or the parameter takes its concrete type, the cast adds nothing and I can remove it. I also need to look at whether the constructor has an overload where a plain argument binds differently from the cast one. If it does, removing the cast could pick another overload, so I'll confirm the same constructor still resolves. Other descriptors across the project likely carry the same cast and should be cleaned up the same way. A test should check that IdVidZapr still reports the same bounds, default and dictionary reference.